The MS7993_1 board profile starts with its Vol1, Vol6 and DDRRef5 voltage tables empty, because the constructor builds nothing. Any reading or setting done before something else fills them finds no data. Constructing the profile should leave all three tables populated and ready to use.

Right now the MS7993_1 constructor is empty, so the Vol1, Vol6 and DDRRef5 tables only get filled if some later code calls buildTable for each one. The private buildTable(int Vol) appends in every case without clearing first. The class comments already say this: until those calls happen the tables are empty, and calling again duplicates the entries. That makes a freshly constructed profile incomplete, and correctness depends on call order elsewhere.

I'll have the constructor call buildTable once for each table, passing the SYSTEMINFOR values Vol1, Vol6 and RefVol5. RefVol5 is probably the enum name for the DDRRef5 table. I'll also update the class summary and the buildTable summary to match. I'm not adding clearing inside buildTable. That means any existing caller within the class that still calls buildTable would now produce duplicates, so those call sites need a look. A test should construct the profile and check that each of the three tables is non-empty and has the expected entry count with no duplicates.